The helper classes inside MainViewModel that handle ping measurement, progress forwarding, the DPI and proxy start steps, and the Telegram setup prompt are hard to read and maintain. Methods and locals have meaningless names (Report2, Invoke2, text2, ex2, item), one method is named for something it doesn't do, the proxy port is repeated as a bare number that must stay in sync between two places, and the log message is built with verbose low-level string code. I want this code to read clearly and keep the two port uses tied together. Runtime behaviour must not change.

Right now the nested helpers carry names that say nothing, and one that says the wrong thing. The gate class's ApplyProfileAsync takes a ProxyProfileItem, and its own comment says only one ping measurement runs at a time, so it measures ping rather than applying a profile. ProgressForwarder.Report2 forwards a report only while proxyStartStatus is non-null. Invoke2 just calls ShowTelegramSetup. In the DPI start path the chosen profile file is text2, the 90-second token source is called shutdown even though it is a start budget, and the catch variable is ex2. In the proxy path a tuple is unpacked into item and vpnMode, and the catch copies ex into a second local for no reason.

I will rename these to match what they do: MeasurePingAsync, ForwardReport, ShowSetup, profileFile, startTimeout, started, and a plain ex in both catches. Each rename is local or limited to a few call sites. MeasurePingAsync is used through a method group in Task.WhenAll over profiles.Skip(6) with a gate of 3, and ForwardReport is handed to new Progress<string> in CreateProgressReporter. I update both. I still need to find every caller of Invoke2 and change it to ShowSetup.

Apart from the ping method, the awaits all end in ConfigureAwait(continueOnCapturedContext: true). That is the default, so removing it changes nothing and makes clear that the continuations do return to the UI context. That matters because the code after them sets view-model properties such as DpiUpdateCheckStatusText, DpiStatusText and ProxyHint. I leave the comment in the ping method alone, since that method's behaviour doesn't change. I fold the EnsureReadyAsync result straight into dpiRuntimeRoot, and I unpack the StartVpnWithProgressAsync tuple directly into started and vpnMode.

The port 10808 appears twice: once in EnableMixedProxy and once in the hand-built log message, with a comment warning that they must match. I replace both with a single named constant, LocalProxyPort, so they can't drift. I still need to confirm whether such a constant already exists elsewhere in the partial class or has to be added with the value 10808. The DefaultInterpolatedStringHandler block turns into an ordinary interpolated string with the same pieces in the same order: the 2738 string, the port, the 2739 string, then EngineTag. That gives the same output and lets me drop the System.Runtime.CompilerServices using. The local aliases for AppSessionLog.Instance and the jit() component become an inline call, which keeps both branches logging through the same component.

There are edge cases I must keep exactly as they are. The empty-profile exception still fires inside the outer try and comes back as text. The profile is written to settings only when SelectedDpiProfileFileName is empty, so an explicit user choice is never overwritten. Preparation, start and the running check share one 90-second token. Success still needs both started and vpnProxy actually running. On failure the code still clears proxyStartStatus, cancels the subscription refresh, stops the proxy, restores the system proxy, and records the error before switching tabs. The DPI catch filter on DiscoverProfiles().Count > 0 uses ex in its own scope, so reusing the name ex in the outer catch is legal.

Since nothing is meant to change in behaviour, tests should pin down what is observable. In system-proxy mode, the port passed to EnableMixedProxy must equal the port in the logged message. A failed proxy start must return a message and restore the system proxy. The DPI path must save the effective profile only when no selection exists. Progress reports must be forwarded only while proxyStartStatus is set.